Several work order demand kinds cannot be opened or picked through the table registry the way labor inside demands and item demands can. Per job inside, labor outside, per job outside and miscellaneous cost demands have no registered editor. An outside demand's activity cannot be browsed to see its non-PO actuals, open them or correct them. Per job inside and miscellaneous cost resources have no code picker. So any screen that follows a link to one of these records has nothing to open or pick with. All of these should work like the kinds that already do.

Today the registration block defines an edit and a browse Tbl for DemandItem and a single Tbl for DemandLaborInside, built with DemandLaborInsideTbl(true, false). It also defines the ActualItem editor and code pickers for the expense category, LaborInside, LaborOutside, OtherWorkOutside and ChargebackLineCategory. Anything that resolves a Tbl by schema for DemandOtherWorkInside, DemandLaborOutside, DemandOtherWorkOutside, DemandMiscellaneousWorkOrderCost, their activity views, OtherWorkInside or MiscellaneousWorkOrderCost finds nothing. The comment above the block also lists only labor demands, so I update it to describe the wider set.

For the demand editors I register the existing builders rather than write new ones. DemandOtherWorkInsideTbl and DemandMiscellaneousWorkOrderCostTbl take (true, false), which mirrors the DemandLaborInside registration; the default-editor creators pass (false, true). The two outside builders take five flags, and I pass false, false, false, true, false, which differs from the default-editor combination. I still need to confirm that this is the variant meant for editing from the work order's demands. The two missing code pickers follow the CodePicker pattern of their neighbours. MiscellaneousWorkOrderCost uses TId.MiscellaneousCost. OtherWorkInside reuses TId.Labor, which is worth a look against whatever identification the per job inside screens use elsewhere.

The activity views are the real work. An outside demand's activity view mixes purchase order lines and actuals, and only the non-PO actuals have an editor here. The helper just above (plain Tbl plus a correction Tbl) builds a CompositeTbl on the plain table's own schema with ChangeEditTbl(plain). That does not fit, because the browsed rows are view rows, not actual rows. So I add a sibling helper that takes the path from the view to its non-PO actual, the view's demand link, the plain editor and the correction editor.

The helper builds the composite on the view's table. Its CompositeView opens the plain editor through the actual path, with RecognizeByValidEditLinkage, so rows without a non-PO actual (the PO lines) probably are not claimed by that editor. A PathAlias maps the view's demand link onto the actual's column named after the link's referenced column, so a new actual takes the demand the browse is filtered on. The Correct verb is an ExtraNewVerb on the correction Tbl. Its ContextualInit copies the CorrectionID reached through the selected row's actual into the new correction's CorrectionID, and it carries the same alias. List columns show Quantity and CorrectedCost reached through the actual. The attributes are the LaborResourcesGroup from the unclearly named xyzzy holder and CommonTblAttrs.ViewCostsDefinedBySchema. The group choice for the per job outside case should be checked, since it shares the labor group.

One edge case is that the helper reads CorrectionID, Quantity, CorrectedCost and the demand column name from the plain Tbl's schema at creation time. Everything stays inside DelayedCreateTbl so nothing resolves during registration, consistent with the other delayed entries. The correction creators ActualLaborOutsideNonPOCorrectionTblCreator and ActualOtherWorkOutsideNonPOCorrectionTblCreator must already exist as fields set up before this block. That needs checking, since they are used eagerly as arguments, not inside a lambda.

Tests should check several things. Each new schema resolves to a Tbl through the registry. Browsing an outside demand's activity lists rows with quantity and corrected cost, and opens the non-PO actual editor only for actual rows. A new actual from that browse comes prefilled with the demand. Correct on a selected actual produces a correction whose CorrectionID matches the original's. The two new code pickers list code and description.